Several conversion routines in the rendering code keep input files open longer than needed. The HTML-to-PDF path and the plain-text-to-PDF path hold their StreamReader open through the Aspose save. The TIFF-to-PDF path holds its FileStream open through the save as well. If the save throws, these handles are never released, so the source files stay locked. Pdf2Tiff also leaves its PdfConverter open when an exception occurs. Input files should be released as soon as their contents have been read, and the converter should be cleaned up on failure, so that later runs do not trip over locked files.

Right now the HTML conversion opens a StreamReader with File.OpenText, passes ReadToEnd into an Aspose Text object, and only closes the reader after pdf.Save. A comment there already admits that an exception leaves the reader open. The plain-text path builds its Text from reader.ReadToEnd and calls Save. In the lines I have, no close follows, so that reader probably stays open even on success. The TIFF path reads the whole file into a byte array and wraps it in a MemoryStream, but it closes fstr only after Save. Pdf2Tiff declares its PdfConverter inside the try, so the catch block cannot reach it.

In every stream case the contents are fully in memory once they have been read: the string from ReadToEnd, or the byte array b that backs the MemoryStream. Nothing downstream needs the file handle. So the simplest fix is to close the reader or stream right after the read, before the Aspose save that might throw. I could wrap each stream in using blocks instead, which would be more thorough. But moving the Close call up keeps the change small and matches the existing style. The exposure that remains is only between open and close, which is narrow. A throw from ReadToEnd or fstr.Read can still leak the handle. I accept that small window here rather than restructure these methods.

For Pdf2Tiff I move the converter declaration above the try and initialise it to null. The catch then closes it when it is non-null and rethrows as before. The rethrow keeps using throw ex, so the existing exception behaviour is unchanged. I should check whether the success path already closes the converter somewhere in the unchanged body. Other callers and files may need the same treatment.

A test should force pdf.Save to fail, for example with an unwritable output path. It should then assert that the input file can be opened for exclusive write or deleted. It should check the same after a successful conversion. For Pdf2Tiff, it should confirm that the input PDF is unlocked after a failed conversion.